GetHashCode on this class breaks the hashing contract. Two objects that Equals treats as equal can still get different hash codes when they hold different instances of the dedupe override pools list. That makes them unreliable as dictionary keys or set members. Equal objects should always hash the same.

Today GetHashCode builds an anonymous object from the backing fields and hashes that, and dedupe_override_poolsField is one of the members. An anonymous type hashes each member with its default GetHashCode, and for a list that is reference identity. The doc comment even admits that equal objects holding different list instances can hash differently. Since Equals probably compares the list by content, the contract is violated.

Hashing every element would work too, but it is more code and depends on the element type hashing sensibly. I'll use just the element count, with zero when the field is null. Equal lists must have equal counts, so the contract holds, and null stays non-throwing, which matches the comment's promise that this never throws for unpopulated fields. It weakens spreading when objects differ only inside the list, which is acceptable. The doc comment needs rewording to match. A test should build two equal objects with distinct but identical lists and assert their hashes match, and should also check a null list.